Any member who sends a favourite's AutoId can delete that favourite, even when it belongs to someone else. A favourite should only be removable by the member who owns it. Requests from other members or from visitors should leave it untouched.

Right now DelMemberCollection on the SQL Server side runs "Delete from MisaZo_MemberCollection where [AutoId]=@AutoId" with a single int parameter. Nothing ties the row to the member who sent the request, so any AutoId that comes in is deleted. The MemberCollection entity already has a MemberId. The cleanest fix is to add "and [MemberId]=@MemberId" to the WHERE clause, passed as NVarChar 50 from mc.MemberId. A non-owner then affects 0 rows and gets the existing "not deleted" path.

I could instead look the row up in each page first and compare owners. Folding the check into the delete needs no extra query and leaves no gap between the check and the delete. The MySQL and Access providers need the same clause. Both collection pages must fill MemberId from MisaZoCookie.ReadMemberId(). For a visitor this probably yields nothing that matches, so nothing gets deleted. A test should have another member and a visitor request the delete, confirm the favourite is still listed, and then confirm the owner can still remove it.